Several puzzle and item interactions misbehave. Closing the medkit with the coil still inside leaves the coil tappable in the hall. The coil can be taken again once the kit is reopened empty. Playing the second tape does not stop the first. The safe dial can skip a stage when turned right past a later position. After the dial is reset or reloaded, it counts from a position other than the one it shows. A tap turned on again soon after being turned off may not run water. The love box says "You load the gun" even without a revolver. Each should behave as the player sees it.

The safe is the part I understand best. OpenLock keeps two statics: openLock is the combination stage and lockTrue is the net click count. On a right click the current check is `lockTrue == 2 || openLock == 0`. That means any right click at stage 0 advances, whatever the dial shows. It also means reaching 2 advances from any stage. So after the first three stages, when the player sits at -2 on stage 3, four more right clicks land on 2 and jump straight to stage 4, skipping the -10 the player was meant to reach. I will tighten the check to `lockTrue == 1 && openLock == 0`. Stage 0 should only advance when a right click brings the dial to 1. The later stages already wait for their own positions in the other branches.

The dial also drifts from its count. Update resets the transform to 0° and sets openLock to 0 every frame while the "201" sprite is visible, but lockTrue keeps its value. A reloaded scene also starts the dial at 0° while the static lockTrue survives. I will clear lockTrue alongside openLock in that reset. In Start, I will turn the dial to 36° times lockTrue so that what the player sees matches the count. A simpler fix would zero lockTrue on load, but that would throw away progress the player made before leaving the scene.

In LookHore, the sound and the loading in StopBlur2 are already gated on gunActive false, gunInv true and WormDead false. The narration, though, is broadcast unconditionally. I will wrap the four language texts in the same condition. That way a player with no gun, or with one already loaded, is not told they loaded it.

The medkit, tape player and water tap fixes live in code I still need to look at, so I can only say what the outcome must be. A closed kit must not leave the coil tappable from the hall. A reopened empty kit must not offer it again. Starting bobina2Eng must stop the bobina1Eng AudioSource. Tapping water again within about 0.2 seconds of turning it off, then waiting, must leave Water.water true and the water Animator enabled. That last case is probably a leftover coroutine from the turn-off finishing late and undoing the new turn-on. I will confirm that before touching it.

The tests should pin each outcome. For the medkit: closed with the coil inside, a tap on medkit1 must not mention bobina2. After taking the coil once, reopening must not list it again, and bobinaNum stays 1. For the player: after the first tape is playing, marking the second found and tapping the player must give "sound: bobina2Eng", and the first source must no longer be playing. For the lock: after the four extra right clicks openLock is still 3, and twelve left clicks then reach 4 without opening until keyHandsome is set. For the reload: one left click and a reload show -36° on the dial. Showing then hiding the 201 view, then one right click, gives stage 1.

For the love box, the first try without the revolver must not say "You load the gun". With gunInv set, the second try must say it, and gunActive becomes true. For the water, the quick off-on sequence described above must leave it running. Edge cases to keep in mind: the dial at large negative counts, a reset while partway through the combination, and the worm already dead, which must keep the narration silent.